When this control loads a file, failures are handled in two places: one handler covers fetching the file list and a separate one covers fetching the download stream. Both kinds of failure should go through a single error path, so the user sees the same error report either way.

Right now the control runs the file lookup inside one try block, reading `_fileDownloadToken` and `_fileName` from the first file, with "Sample" as the fallback name. After that block, if the token is non-empty, a second try/catch calls `DownloadFileRequest()` on `_orgService.Api.PortalFile[_fileDownloadToken]`. That second catch sets `_error` to its own "Sorry, Error fetching data. Reason, " message, calls `StateHasChanged()` and returns. So there are two catch blocks for one load step. I plan to move the stream fetch into the first try, still only when the token is non-empty, and drop the second try/catch.

Before I do, I need to check that the first catch sets `_error` and returns. If it falls through, the later token check would run with `_stream` null and reset `_error` to empty, which would hide the failure. A test should make the stream request throw and check that the error message reaches the UI and that the null-stream branch does not run. A second test should give an empty token and check that no download is attempted.